The hotkey edit field misreads some ordinary keys. F12, Y and other keys whose codes share bits with Tab or the Windows keys are taken for Tab or for a Windows key. Control+F12, for example, can't be recorded properly. The field should treat every plain key as itself, keep the modifiers held at that moment, and let only a real Tab move focus.

`ProcessCmdKey` and the key handlers test keys with bit masks, as if key codes were flags. `(keyData & Keys.Tab) == Keys.Tab` holds for any key code that has Tab's bits set. So F12 and Y pass straight to the base as if they were Tab, and `_modifiers` is never refreshed for them. `OnKeyDown` and `OnKeyUp` do the same with `Keys.LWin` and `Keys.RWin`, so F12 also sets `_winIsDown`. The modifier loop checks `keyData & m.Key` against the whole key data, so key-code bits can leak into it as well.

The fix is to compare key codes by equality, not bit overlap. For Tab I mask `keyData` with `Keys.KeyCode` and compare. The key handlers already get `e.KeyCode`, so there I compare it directly with `LWin` and `RWin`. In the modifier loop I mask with `Keys.Modifiers` first. That only works if `AllowedModifiers` holds real modifier flags such as Control, Shift and Alt, which probably is the case, but I still need to check it. Shift+Tab still reaches the base, since only the key code is compared.

A test should press Control+B, then Y, then Control+F12 through `ProcessCmdKey` and `OnKeyDown`. It should check that Y leaves "Control + B" in place and that the last press shows "Control + F12".